The daily bonus controller takes detours through intermediate values that add nothing. The stored install date is parsed into a throwaway local before conversion. The day gap is turned into a string and then parsed back into a short integer for each comparison. The button name is copied into a local before it is split. This is cleanup. The streak behaviour must stay exactly as it is: a gap of more than one day resets to day 1, and a gap of one day or more shows the popup. The code should simply read more directly.

Right now `CheckBonus` computes `differnce` as the span between today's date and the date part of `installationDate`. It turns `differnce.Days` into the string `tt` and calls `Convert.ToInt16(tt)` twice, once for the `> 1` reset of `DateNo` and `DayStatus` and once for the `>= 1` branch that activates `dailyBonus`. Comparing `differnce.Days` directly gives the same result for any gap a short can hold. It also drops a conversion that would throw for a day count past the Int16 range, which probably only matters if a stored date is very old. I keep the existing `differnce` name, comments and thresholds untouched so the behaviour stays the same.

In the loading branch, the `temp` long only feeds `System.DateTime.FromBinary`, so I inline `Convert.ToInt64(PlayerPrefs.GetString("CurDate3"))`. A missing or malformed preference still throws the same way it did before, because I am not adding parsing guards here. In `DailyBonus`, `btnName` is just `Day.name`, so I split `Day.name` directly. Indexing `nameArr[1]` still assumes an underscore in the button name, as the comment says.

Other scripts get the same kind of tidy-up, for example redundant `.name.ToString()` calls on objects that already hold strings. I'll keep each edit mechanical. A test should check three gaps: 0 days shows no popup, exactly 1 day shows the popup without a reset, and 2 or more days resets `DayNo` to 1 and rewrites `DayStatus`. It should also confirm that a name like "Day_3" still parses to 3.